Two checks on an area template's shades setting compare `ShadesType` against `AreaShadesTemplateType.None`. That is the wrong enum type, so the domain objects do not build. The check that decides whether a template has shades needs to compile and keep working.

Today two places test an area template for shades. One is the item-type dependency check, which treats the template as having shades when `areaTemplate.ShadesType > AreaShadesTemplateType.None`. The other is the selection logic for `AreaItemType.Shades`, which sets `isSelected` when `targetTemplate.ShadesType != AreaShadesTemplateType.None`. Both compare the property against a member of `AreaShadesTemplateType`. The property's declared type is probably the `ShadesType` enum, so the comparison does not compile. The fix is to use `ShadesType.None` in both places.

I could cast the property, or add a `None` member to `AreaShadesTemplateType`. Neither is right: a cast hides the type mismatch, and a new member would leave two enums meaning the same thing. I still need to confirm that `ShadesType` defines `None` and where it sits numerically. The `>` check assumes every real shades value ranks above `None`. If `None` is not the lowest value, that check would wrongly reject templates with shades. A test should pin down that a template with no shades is rejected and unselected, and that every other shades type is accepted and selected.